TripleSlash carries redundant qualifiers: CanRide reaches the kit through an explicit this, and EditEndSlash spells out the full BossKit.Fight namespace every time it builds a route. This is noisy and out of step with how the class refers to things elsewhere. I want the plain short names used, with behaviour unchanged.

CanRide passes this.k to Ride.ClearOfWalls. The method takes no parameters, so nothing inside it shadows the field, and a bare k binds to the same member. EditEndSlash calls BossKit.Fight.Route.Start and BossKit.Fight.Route.After with the full namespace. That method takes its own Kit parameter named k, which it passes to those calls. That binding stays as it is; I am only touching the Route qualifier there.

The one real risk is name resolution for Route. The short name has to resolve to BossKit.Fight.Route, probably through an existing using directive or because the class already sits in that namespace. I still need to confirm that no member, nested type or other imported type called Route is in scope inside TripleSlash, because that would silently redirect or break the calls. The added using, if one is needed, is the only other edit this could require. Nothing here changes runtime behaviour, so the compiler is the real check. Any existing tests covering the lunge and cling routing should pass untouched.